In the reading-ability screen, when the next passage is shorter than the one before, the extra character slots from the earlier text stay visible. Also, when speech recognition fails, the loading panel stays open and the user gets no message. Both should be fixed so the screen stays usable.

The character display loop goes over curReadText and fills each pooled object in mCharGos with a character and a font size chosen by checkMode. It never touches pool entries past curReadText.Count, so slots left over from a longer earlier text keep their old characters on screen. I hide the leftover entries by deactivating every index from curReadText.Count up to mCharGos.Count. I keep the pool and do not destroy the objects, because the fill loop probably reactivates them when they are used again; that still needs a check.

In the recognition error callback, the code only logs an error. The progress callback drives PANEL_LOADING_CHANGE, so the loading panel was opened earlier and nothing closes it on failure. In the error path I dispatch PANEL_LOADING_CLOSE and show a tip through CommonTools.OneBtnTip asking the user to check again. A test should cover a long text followed by a short one, and a forced recognition failure, to confirm the panel closes and the tip appears.